In a bubble shooter level that starts with no balls in the grid, the first ball that lands breaks the game. It throws, and the next shooting ball never arrives. Landing on an empty grid should work: the ball should settle and the player should get the next ball.

When a ball is placed in the grid, the else branch compares its row against mLowestBall and mHighestBall directly. The comment there admits it assumes both caches are set. On an empty grid those caches are null, so the dereference throws and play stops. I could guard with a plain null check on the fields, but GetLowsetBall and GetHighestBall already fill a null cache from the grid. Calling them first keeps the cached values correct. If they still return null, the grid has no other ball, and the new ball should simply take that slot. The short-circuit then keeps the indexY comparison away from null.

There is also a bug in cell setup: indexX is assigned twice and indexY is never set. Every cell's indexY stays at its default, so the row comparisons mean nothing. I'll fix it to set indexY. A test should load a level with no balls, shoot once, and check that the fired ball is usable and that a new shooting ball replaces it.